When waiting for an FSM state to end, the wait task succeeds at once if the target state has not become active yet. Scripts that start a state and wait for it to finish fall through early. The wait should end only after the state has actually run and then exited.

WaitStateTask checks m_target.IsActive on each update. When m_waitIfInState is true, it calls Success() whenever the target is inactive. That cannot tell "not started yet" apart from "already finished". If the transition into the target has not taken effect when the task first runs, probably because it is deferred to a later tick, the task succeeds immediately. I could make callers wait a frame, or check for the transition being queued. Instead I'll track a bool, m_seenInState, which is set whenever the target is observed active. Inactive then counts as completion only after that flag is set. The waitIfInState == false path is unchanged.

The flag has to be cleared in the reset method alongside m_target and m_waitIfInState. Otherwise a pooled task reused for a new wait would finish early. The summary comment also needs updating. One edge case: if the state starts and finishes between two updates, the task will never see it active and will wait forever. Callers relying on that should probably be checked.

Tests should cover three cases. With waitIfInState set, an initially inactive target must not succeed. Active followed by inactive must succeed. A reused pooled instance must start unseen.